In GetBlockTypeByIndex, the local result variable is named none, yet it ends up holding DriveBlock, Block, SideBlockRight, SideBlockLeft or Dron. The name misleads anyone reading the switch. Rename it to describe what it holds, with no change in behaviour.

GetBlockTypeByIndex starts a local at BlockType.None. The switch overwrites it for index 1 (DriveBlock), 2 and 3 (Block), 4 (SideBlockRight), 5 (SideBlockLeft), and 6 and 7 (Dron), and the method returns it. Any other index keeps the None default. Calling the variable none makes it look like a constant None value, not the result, and a line such as "none = BlockType.Dron" reads wrong. I'll rename it to blockType, matching the return type and the method name.

I could rewrite the method with early returns from each case and drop the local. That changes its structure for no real gain, so I'll keep the switch and only rename. The local is used nowhere outside this method, so no other code needs to change. A test, if there is one, should check that each index from 1 to 7 returns the same value as before and that other indices still return BlockType.None.